The stock library's document-driven entry points have no tests around them: StockSave, StockNewSave, StockLedgerPosting, ItemListForStock and StockPositionDelete. Any of them could stop writing the right ledger row or quantity and nothing would notice. I want a test for each, driven through the same program entry the application uses and using a simple goods receipt. Each test should state what the call returns and what it leaves in the stock ledger or stock position. Writes that land on the wrong rows, or that never happen, then show up as failures. The check on each table should not rely only on the call returning true.

The tests already in this file exercise the stock code through Program.Run against a test database. They check what lands in TSTOCKLEDGER and TSTOCKPOSITION, for example a ledger number of ISS/22 and a position of 6 for item 1501. The five calls that take a full document (StockSave, StockNewSave, StockLedgerPosting, ItemListForStock, StockPositionDelete) have no such check. I want each one pinned by what it actually writes or returns, not just by its return value.

All five read the same document, so I'll build it once. A HeadDTO helper gives a receipt GRN/31 dated 1 May for item, SKU and store 1501 at a rate of 2.5. It takes the quantity and the line stock post type as parameters. I format the quantity with the invariant culture so the JSON number does not depend on the machine's locale. The saves also take a poco form of the document. For that I reuse the existing Document helper and splice a Store reference into the line, instead of hand-writing a second JSON blob. I pass the trailing numeric argument the same way the calls expect it. What that value means is unclear, so I won't try to vary it.

Some of these calls only act on movement types. For those, a MovementType helper builds on the shared master setup: it registers module 1501 as 'MM', points transaction class 1501 at it, and flags type 1501 with ISMOVEMENTTYPE. StockSave is given ISWIPPOSTING = 0 on the class instead, which is probably the branch that writes the ledger directly. These settings sit on the test masters, so I keep them inside each test rather than in the shared setup. That way the other tests' assumptions stay untouched.

Here is what each test should pin down. StockSave returns true and stores one ledger row: GRN/31, 2026-05-01, object 31, post type 0, quantity 10, posted value 25 (10 × 2.5). StockNewSave, given a line post type of 1, should return the ledger lines with store, item, post type 0, quantity 10 and value 25. The table must stay empty for item 1501, because the whole point of that call is to compute without storing. StockLedgerPosting for the movement type returns true and stores the same row. ItemListForStock should give object 31, class, store, item and SKU 1501, quantity 10 and rate 2.5. StockPositionDelete starts from a seeded position of 10 and a document of 4, and should leave 6. Its store and item arguments carry post type 0, so I treat it as a receipt being taken back off. Deserialising StockNewSave's result into StockLedgerDTO and comparing joined strings keeps the date and decimal formatting explicit. The StockReportRows.Fields helper covers the plain field lists.

One edge case: in the StockNewSave and StockLedgerPosting cases, I pass line post type 1 yet expect post type 0 on the ledger. The tests should state the current behaviour exactly as the code produces it, so a later change to how the post type is derived shows up as a failure. I also compare the dates as text via to_char or ToString("yyyy-MM-dd") so time-of-day and timezone don't leak into the asserts.

Alongside this, report queries in neighbouring files are being corrected: the bin ledger join columns in the put-away report, the delivery quantity alias, and the lot expiry column. Those belong to their own files. This file only needs the new helpers and the five facts.